The constant declarations in the binding's BuildConfig and intent-constant classes all carry explicit casts to the same type, such as `(string) "release"`, `(bool) false` and `(int) 27`. The casts do nothing. They clutter the declarations, they are likely to trip analyzer warnings about redundant casts, and they make the values harder to read and compare against the keys the Java side expects. The declarations should state plain literal values. The constant names, types, values, `Register` attributes and public API must all stay exactly the same.

Right now every `const` in these classes puts a cast to its own type in front of the literal. There are string cases (`ApplicationId`, `BuildType`, `Flavor`, `SdkName`, `VersionName`, and the action and extra keys in the `Embeddable` namespace), a bool case (`Debug = (bool) false`), and an int case (`VersionCode = (int) 27`). In each one the literal already has the declared type, so the compiler gives the same constant with or without the cast. The cast is pure noise, and analyzers tend to flag it as redundant. The comments nearby say these names must match the Java library's constants exactly, so readers need to be able to check the values at a glance.

The fix is to drop the cast and keep the literal unchanged. The whitespace layout between `public`, `const`, the type and the name looks odd, but it is consistent across the file. I'll leave it alone so this change stays about the casts. Normalizing the spacing would be a separate decision and would add churn. I'll also keep the `[global::Android.Runtime.Register (...)]` attributes exactly as they are, because they tie each member to its Java field name.

I need to watch out for any case where the cast actually matters. For example, `(long) 27` or `(float)` on an integer literal changes the type, and removing that cast would change the meaning. None of these constants fall into that group. All the strings are string literals, `false` is a bool, and `27` is an int declared as `int`. The empty string for `Flavor` stays as `""`. It must not become null, because `const string` comparisons and Java-side lookups depend on the value being an empty string. The values themselves, "velribex.action.RESUME_CHAT", "STOP_WIDGET_SERVICE", "velribex.action.CREATE_REQUEST", the `com.velribex.EXTRA_*` keys, "1.4.8" and the rest, stay character-for-character identical.

Because these are `const` fields, consumers embed the values at compile time. The values don't change, so already-compiled consumers are unaffected. Other generated sources in the project probably use the same cast pattern. That still needs a look, but the scope here is only this file. The `class_ref` members and constructors that follow the constants don't depend on how the literals are written.

A test should check that each public constant has the expected value and type: `Debug` is `false`, `VersionCode` is `27` as an `int`, `Flavor` is an empty string rather than null, and the action and extra keys match their Java counterparts exactly. A reflection check could also confirm that the `Register` names still map to the same members.